The Gaussian elimination in Recalc gives wrong determinants. Pivot selection compares signed values, so large negative entries are never picked and a zero pivot can remain. Row swaps also ignore the sign. The determinant must be correct for any matrix, including ones with negative entries.

Recalc turns m into triangular form and multiplies the diagonal to get the determinant. For each column k it searches rows below k for a pivot, but it compares m[j, k] > tmp using signed values. A row holding a large negative entry is never chosen, so the pivot can stay small or even zero. The other problem is sign: each swap of two rows flips the determinant's sign, yet determinant is set to m[1, 1] times the remaining diagonal with no correction. Any matrix that needs an odd number of swaps comes out with the wrong sign.

I'll switch the search to partial pivoting on absolute values. Math.Abs goes on both the starting tmp and the comparison. I'll keep a sign variable starting at 1 and negate it every time i1 > 0 causes a swap. The product starts from sign * m[1, 1]. Tests should cover a matrix that needs one swap, so the determinant comes out negative, a column whose largest entry is negative, and a matrix that needs no swaps, which should give the same result as before.